The AND branch of the specific-transforms trigger tallies matches in a variable called `slot1`. The name says nothing about what it counts, so the gate logic is harder to read and maintain. I want a clear, descriptive name here, with trigger behaviour exactly as it is now.

In the AND case, the code walks every transform in SpecificTransforms. For each one it checks the BoxColliders until StaticHelperClass.IsInsideBoundaryBox matches TriggerWhenInsideCollider. On a match it bumps `slot1` once and breaks out of the inner loop, so each transform is counted at most once. The trigger fires only when that count equals SpecificTransforms.Count. The counter therefore means "transforms satisfying the condition", but `slot1` hides that. It is unclear why it was named that way. I'll call it `transformsInside`, which reads naturally next to the Count comparison.

This is a pure rename. The loop, the break, and the equality test all stay the same, so there are no new edge cases. An empty SpecificTransforms still makes the count equal zero and fires the trigger, just as before. I'm doing the same kind of cleanup in TriggerLookDirection, where `eogVector` becomes `viewportEdgePoint`. No test needs to change. Any existing AND-gate test should pass unchanged.